The UI test driver can't handle the new tipp and reset scenarios. Form Load handlers call DoEvents, so the driver's timers tick in the middle of loading. They then act on a dialog or on the main window before it is ready. Separately, a test that needs two message boxes answered in a row, such as a confirmation followed by a second one, can have the second answer go to the box the first answer already handled. I want dialog handlers and the start-up step to wait until loading is truly finished, and each queued answer to go to its own message box. That way these multi-step tests run reliably.

Today the start-up timer decides the main window is ready by checking app-specific signs: frmMain visible, pnlSetupOut hidden, and a Tag set on the first menBar group. OnDialog waits only for a visible form of the requested type. Neither check works while a form's Load is still running. Load code probably pumps messages with DoEvents, and our timers fire inside that pump. So the handler can run on a half-initialised form, or from inside the Load call stack. I need a general way to know whether we are inside a load. Checking the current stack for a frame whose method is named "OnLoad" does that, because the timer callback runs on the same UI thread and is nested under the Load. This replaces the pnlSetupOut/menBar check, and the same guard goes into the OnDialog poll. If we are loading, the timer just returns and tries again 50 ms later. Walking the stack every tick costs little at that interval. I prefer it to adding flags to each form, which would mean touching every form.

The second problem is in Answer. It picks the last visible MessageBoxForm. When a caller chains answers, for example Answer("Yes", Sub() Answer("Yes")), the inner poll can start before the first box has closed. It then finds that same box and records its text twice. I'll keep a module-level list of boxes that have already been answered, skip those when searching, and add each box before handling it. The list keeps references to closed forms. That is harmless for the length of a test run, but it still needs a look to see whether RunProgram should clear it along with Messages.

The tests should pin this down. The reset test expects exactly the sequence msgQ_ResetGroup, msgQ_ResetGroup, msgQ_RestTipps in Messages, in that order. The tipp test asserts controls on frm_Tipp that exist only after Load has finished.